The client engines each refer to the shared gateway enums by a different set of names. This one uses ProjectLic_Engine, SelCommon_3, SelList_13, Save_1 and Succeed. Its siblings use Document_Engine, EnumSelectAll1, f26, Sucess and NotDefined. The shared action, function and result enums are moving to one consistent naming scheme, and the engines no longer agree with it. The project licence client engine should use the unified names, with comments to match, so it builds against the shared enums and reads the same as the other engines. Request behaviour must not change.

The licence engine is a static wrapper. Each call builds a MessageObject, sets BizObject, ActionId and FunctionId, and sometimes also FunctionIdCode, PageIndex or PageSize. It then calls GateWayClient.Services and checks EnumResult against EnumRequestResult.Succeed. Every request uses ActionId ProjectLic_Engine. The function ids carry numeric suffixes: GetDataSet_26, GetSingleObject_25, Save_1, SaveCommon_2, DelCommon_23 and UpdateById_24. In SelectAll, a switch maps storSeq 0 through 9 onto SelCommon_3 through SelCommon_12. In the list method, a second switch maps the same values onto SelList_13 through SelList_22.

The engines disagree because each one grew its own vocabulary for the same shared enums. The licence engine writes Succeed, the other-ticket-code engine writes Sucess, and the PrjPlay engine starts its result at NotDefined. For the select-all family, one engine writes SelCommon_3, another EnumSelectAll, and another f3. The shared enums are being renamed to one scheme. ActionId is named after the table, so this engine uses Tb_ProjectLic. FunctionId takes plain operation names: GetDataSet, GetSingleObject, Save, SaveList, Delete and Update. The indexed families become SelectAll, SelectAll_1 … SelectAll_9 and SelectList, SelectList_1 … SelectList_9. The success result is Success. Once the enums change, every engine that names the old members stops compiling, so this file has to move too.

I am keeping the edit to a pure rename. I could replace the two ten-way switches with arithmetic on the enum's underlying value. The old comments invite that by describing each id as storSeq plus 3 or plus 13. But that would tie the code to numeric values I have not confirmed are preserved under the new names, and it would make this engine differ in shape from its siblings. Mapping each storSeq case by name keeps the correspondence explicit and survives any reordering of the enum. I will check whether the renamed members keep their old integer values. If the gateway compares by number, or serialises the enum by name, the rename has to line up on the server side as well.

The behaviour outside the names stays as it is. A storSeq outside 0 to 9 still falls through the default case, and the request still goes out without FunctionId being set. GetDataSet and Update still pass their string storSeq straight through as FunctionIdCode, and SaveList still passes functionIdCode. The casts on a successful reply are unchanged: DataSet, List<Tb_ProjectLic>, Tb_ProjectLic and the unboxed int. A Success reply with a null payload from the single-object lookup still returns null with isSuccess true. Exceptions are still e-mailed and rethrown.

The comments that name enum members need the same update. These are the class summary's ActionId, the note that the GetDataSet result stays null unless the gateway answers Success, and the parameterless SelectAll's remark that zero selects SelectAll. The mapping comments above both switches and the remark that FunctionId stays Update also change. Beyond this file, the document, PrjPlay and other-ticket-code engines get the same treatment. So does every other engine, and any server-side handler that switches on these enums. The shared enum definitions themselves probably change alongside and need a look.

The build passing against the renamed enums is the first check. Beyond that, a test should cover each public method. It should confirm the outgoing MessageObject carries ActionId Tb_ProjectLic and the expected FunctionId. For the two switches, it should check every storSeq from 0 to 9 and one value outside that range, confirming the out-of-range value leaves FunctionId at its default. It should also confirm that a Success reply sets isSuccess and returns the payload, and that any other result leaves isSuccess false with msgCode filled.